The command-line driver for the headless game can tap buttons, wait, show the hierarchy and send messages, but it cannot scroll. Some screens, such as the withdrawal records list, only react when the user scrolls a list to the bottom and releases it, for example to load more entries. Add a drag command that does this for the scroll view at a given path, so scripts and tests can exercise that behaviour.

Today the command switch handles tap, wait, show, send and quit. Anything else prints the usage line and runs one frame. No command moves a ScrollRect, so a list that loads more when pulled to the end never gets that event. I'll add a "drag PATH" case that works like tap: it runs inside EngineLoop.Frame and appends its result to the output. The usage text has to list it too. The helper finds the object with EngineLoop.FindPath and takes its ScrollRect. It refuses, with a message naming the path, when the object is missing, has no ScrollRect, or is inactive in the hierarchy.

I won't simulate a full pointer drag through the EventSystem. Instead I set verticalNormalizedPosition to 0, which is the bottom, and then execute only endDragHandler on the target with a fresh PointerEventData. That is the point where a listener like the records scroll view probably checks the position. It is deterministic and needs no screen coordinates. Horizontal lists are not covered.

To make this testable, the scene builder has to construct real record panels with a ScrollRect and content. WithdrawRecordPanel's lookups then need to include inactive children. A test should drag a record panel's scrollView and check the "dragged" reply and the resulting request. It should also check the refusal for an inactive panel.